When a player uses a bomb or exchange prop during a level, the count goes down only in local prefs. The server-side inventory is never told. After the game restarts and props are loaded from the server again, the spent props reappear. Players can reuse props they already consumed, and the count shown drifts from what the server holds. Using a prop should spend it for good, so the reduced counts hold after a restart. A test should cover this alongside the existing check that a tool chosen on the level panel shows up in the game.

Today the bomb path in Board reads Bomb_num, writes it back decremented and updates BombLabel. The exchange path does the same with Exchange_num. Nothing in either path reaches the message dispatch, so the server's props record stays at its old values. On the next launch the local counts probably get refilled from that record, and the used props come back. The ids involved are 2101703 for the bomb and 2101707 for exchange. I'll use those same ids to seed the server file in the test.

The fix is a small helper in Board. It builds a SeverInfo.MsgData of type PROPS_DEDUCT with props_id and num set to 1, and sends it through AFEngine.MsgDispatch to the UI module. I call it right after each PlayerPrefs decrement. I could resync the whole inventory at level end instead, but a quit mid-level would then lose the spend. Deducting at the point of use also matches how the local count already changes. I still need to check that the UI module handles PROPS_DEDUCT and persists it, and whether the other tools (brush and the rest) need the same call.

The existing test starts at scene 0, sets LastSignDate, clicks through to the map and sets Bomb_num directly. I'll rewrite it to go through MapTests.ToMap. It seeds LevelOK, player_now and player_cur at 2, plus a server.json with two bombs and one exchange, and opens level 2 via MapTests.ButtonOf(2). It keeps the current toolBar and BombLabel assertions. Then it uses one bomb and one exchange and restarts with Play.Start against persistentDataPath. It asserts that Bomb_num is 1 and Exchange_num is 0, which pins down that a spent prop is not restored.